PunchUI works, but it is hard to read. It carries an unused `using System;`, `base.` prefixes, explicit `(bool)` casts and fully qualified `UnityEngine.Object.Destroy` calls, and writes negation as `(0f - force)`. The neighbouring scripts are being tidied the same way. I want this script in plain idiomatic Unity C#, with punch and reset behaviour exactly as it is now.

Today `ResetRotationTween` sets the rotation to identity and destroys any attached iTween. `PunchLeft` and `PunchRight` call it and then start `iTween.PunchRotation` on the y axis with `force * perc` or its negation, over `time * perc`. `OnDisable` removes any iTween as well. All of that is correct. Only the noise gets in the way. Since the class is a MonoBehaviour, `transform`, `gameObject` and `Destroy` are already in scope. UnityEngine.Object's implicit bool conversion makes the `(bool)` cast redundant. With the cast gone, the destroyed-object check works exactly as before.

Dropping `using System;` is only safe if nothing in the file relies on System types. I need to confirm that before I remove it. Without it, `Object` and `Random` can no longer clash with the UnityEngine versions, which is part of why the long qualifications were needed. `-force * perc` parses as `(-force) * perc`. It gives the same punch amount as `(0f - force) * perc` apart from the sign of a zero force, which makes no practical difference. I am not changing any logic, and I am not taking on anything in the other scripts beyond the matching style. A quick check should confirm three things. PunchLeft and PunchRight still produce opposite y amounts scaled by `perc`. A second punch still resets the rotation and replaces the running tween instead of stacking. Disabling the object still leaves no iTween attached.